The hand-written render-tree code in the accounting setup pages is full of redundant casts: nulls cast to CultureInfo, values cast to object before being passed as attributes, and method groups cast to delegate types. They make the builder calls harder to read and maintain, and they add nothing the compiler cannot infer. I want these calls cleaned up across the accounting pages, including the report template editor's name input and report-type select, so they read plainly. The rendered markup, the bindings and the event handling must behave exactly as they do today.

In this editor the name input and the report-type select are wired by hand. Each control registers oninput to DataChanged so the form turns dirty on every keystroke. The value attribute is formatted with BindConverter.FormatValue, and onchange is built with EventCallback.Factory.CreateBinder, which writes template.Name or template.ReportTypeId. Every culture argument is written as a null cast to CultureInfo, and each option's value is cast to object before AddAttribute. None of this changes behaviour; it is only noise in code that is already dense.

I intend to drop the casts and let overload resolution and type inference do the work. The thing to check is whether a bare null or an uncast value still selects the same overload. For FormatValue on a string, and for the generic FormatValue<byte?> with its explicit type argument, the null should still bind to the culture parameter. For CreateBinder, a string setter and existing value, or an explicit byte? type argument, should pin down the same overload as today. I still need to confirm that no overload taking a format string makes a bare null ambiguous. For the option value, reportType.Id probably has no AddAttribute overload of its own, so it should still end up in the object overload and box as before. I will keep the explicit RenderFragment casts, because those guide the lambda and method-group conversions.

The same cleanup applies across the other accounting pages: delegate casts on method groups such as DialogOpened, GetReceipts and GetPayment, object casts on enum values and arrays, and the DataSource cast in StatusSelector. Where a ?? operator mixes a delegate property with a method group, I need to make sure the conversion still compiles. To test it, I would render this editor and check that the value attributes, the option values and the option labels are unchanged. I would also check that a change event still writes template.Name and template.ReportTypeId, and that oninput still marks the form dirty.